When adding a template ingredient fails its check, the error shows in the status bar but the form stays frozen and cannot be used. The form should become usable again after a failed check, just as it already does after an exception.

Right now the handler shows the "DORBEFEN_ProcessForceForm_AddError" message with Template.ErrorDescription and calls SetBubbleEvent(false) when the template check fails. It never unfreezes tempForm on that path. Only the catch block calls tempForm.Freeze(false), and the comment there admits that a failed check returns with the form still frozen. So the user sees the error and is left with a form that won't respond.

The smallest fix is to call tempForm.Freeze(false) inside the failure branch, right after SetBubbleEvent(false). That matches what the catch block already does. A finally block would also unfreeze on the success path, and I probably don't want that, since the form may be meant to stay frozen while the event bubbles on. So I'm keeping it per branch and rewording the catch comment to match. A test should make the check fail and confirm the form is unfrozen and the bubble event is cancelled. It should also confirm the exception path still unfreezes.